The LjEtlProdutosPrecoCor domain service does not compile. Inside the `Beltaro.ETL9001.BO.LjEtlProdutosPrecoCor` namespace, the bare name `POS9531` used as the context type of `LinqToEntitiesDomainService<POS9531>` is read as a namespace, not as the entity context class. The sample-data builders also fail where they add a default child to `ProdutosPrecoCorLogList` and `wProdutosPrecoCorLogList`. The service and its sample data need to build again, with the same runtime behaviour, so that the ETL project can be compiled and deployed.

Every partial of `LjEtlProdutosPrecoCorDomainService` derives from `LinqToEntitiesDomainService<POS9531>`, and the file imports `Beltaro.POS9531.EDM` at the top. Because the code sits inside `Beltaro.ETL9001.BO...`, the compiler searches the enclosing namespaces first. It reaches `Beltaro`, finds the namespace `Beltaro.POS9531`, and stops there before it considers the file-level using. I could write `Beltaro.POS9531.EDM.POS9531` at each use. A single alias declared inside the namespace block is simpler, because it is found before the outer search and leaves every existing `POS9531` reference as it is. The same alias has to go into each partial of the service and into the related files in this namespace. Otherwise one part still fails to compile.

The sample-entity builders have a second problem. They assign a new `List<ProdutosPrecoCorLog>` (and `List<wProdutosPrecoCorLog>`) to the log-list property and then call `.Add` through that property. The property's declared type probably no longer exposes `Add`, perhaps because it is an interface such as `IEnumerable<T>`. I still need to check that. The builders have just assigned a concrete `List<T>`, so casting back to that type right before the `Add` works and leaves the entity's public shape alone. Changing the property type would reach into code that other parts depend on.

Neither fix should change behaviour. A check is mainly that the project builds. It is also worth confirming that the sample list methods still return one entity whose log list holds exactly one default child, for both the plain and the `w` variants.